The story map code in the hotfix layer still looks up every window and frame through the main assembly's UI registry, spelled `Main.UIs.…`. That ties hotfix logic to the main project's catalogue of UI identifiers: any window added or renamed only on the hotfix side cannot be referenced consistently, and the story map keeps depending on a layer it should not reach into. The story map checks for open UI, the download-view check, and the related open/close calls should all use the UI identifiers that belong to the hotfix side. Behaviour must stay exactly the same.

Two methods here depend entirely on UI identifiers. `IsIgnoreDownloadView` returns true when the build is not preinstalled, and otherwise returns whether the download view is not showing. `IsOpenAnyUI` asks `AppCore.UI.IsShowing` about a long run of windows and frames, including the download view, parent center, lesson info and report, verification and password change, course plan, VIP and renew pop-ups, award screens, the AR card windows, the learned-limit window and the special-user push. It returns true as soon as one of them is open. Every one of these identifiers is currently qualified as `Main.UIs.X`, so hotfix code reaches into the main assembly's registry for each lookup.

The underlying need is to break that dependency. The hotfix code sits in `Hotfix.ChineseCharacter.StoryMap`, and it should resolve `UIs` from the hotfix side so the unqualified name works. The same change runs through the neighbouring story map classes: the `WndOldDataPanel` close, the verification checks around the audio prompt, and the `ShowAsync` calls for `WndSuperVip`, `WndRenewVip` and `WndTestingReport`. It also reaches the AR card code, which at the same time swaps raw notification strings such as "entrycmds_move_out" and "storymapcmds_hide_map_activity" for `EntryMenuCmd` and `StoryMapCmds` constants. The direction is the same throughout. Hotfix code should name its own identifiers and stop using main-assembly names or bare strings.

I am doing a plain requalification rather than building something cleverer. One option would be a table-driven list for `IsOpenAnyUI`. Another would be an alias such as a `using` for `Main.UIs`. A table would change the structure of a method that other code probably depends on for its exact ordering and early returns. An alias would only hide the dependency without removing it. Replacing `Main.UIs.X` with `UIs.X` one identifier at a time keeps every condition and its order unchanged, so any difference in behaviour can only come from the identifier values themselves.

That is also the main edge case. The hotfix `UIs` has to expose every name used here with the same meaning as the main registry: `FrmMapDownload`, `FrmDownloadFull`, `WndDownloadTip`, `FrmSkipTablePage`, `FrmUnitTest`, `WndArCardChoose`, `WndStoryMapVipDisplayBoss`, `WndSpecialuserPush` and the rest. A missing name is a compile error, which is easy to catch. A name that resolves to a different window key would be a silent problem. `IsOpenAnyUI` would then report false while a pop-up is open, and story map interactions could run underneath it. I still need to check that each key matches what `AppCore.UI` registers. I also need to make sure no other `UIs` type in scope shadows the intended one.

Beyond these classes, I will search the rest of the hotfix project for leftover `Main.UIs` references and for remaining literal notification strings. The goal is for the story map and AR card code to stop touching the main registry entirely. While editing the multi-line download check I will also drop the trailing whitespace after the `FrmMapDownload` condition. That is purely cosmetic.

A test should pin down that `IsOpenAnyUI` returns true when each listed window is showing on its own, and false when none are. It should also cover `IsIgnoreDownloadView` in both states: not preinstalled, and preinstalled with and without the download view open. A further check should confirm that every identifier the story map uses resolves to the same key the UI manager registers, so a mismatch fails loudly instead of hiding a pop-up.